On the voltage tab, when a unit has several strings of cells, a high reading in an early string can be drawn past the top of the cell voltage chart and cut off. Every cell in every string should sit within the chart's vertical scale.

The cell voltage graph draws each string's cells as a run of bars, with one empty slot between strings. With three strings of three cells, that gives eleven bars. The cut-off suggests the Y-axis maximum is set only from the last string's readings and the alarm threshold. It probably comes from a value that each string overwrites rather than one that builds up across strings. A first-string value of 2.9 V, above the 2.4 V threshold and above everything in the last string, then falls outside the scale. I want the maximum taken over every plotted cell and the threshold together. I will not hand the axis back to full auto-scaling, because the threshold line should still set the floor of the range. That code still needs a look to confirm the cause.

A test should load three strings of three cells where only the first string holds the 2.9 V peak. It should check that the eleven bars read 2.9, 2.2, 2.2, 0, 2.1, 2.2, 2.2, 0, 2.1, 2.2, 2.2, with the zero gaps between strings. It should also assert that the Y-axis Scale.Max is above 2.9.